Changing your password from the profile page checks the old password only for bcrypt accounts. For accounts still on legacy MD5 hashes, any old password is accepted. Both kinds should be checked. Password-change and create-password requests should also send their values in a form body instead of the query string.

Right now `UpdateUserPassword` returns "Old Password Invalid" only when `current_password_algo == "bcrypt"` and `BCrypt.Verify` fails. Any other algorithm skips the check, so an MD5 user reaches the update with whatever `oldPassword` they send. I want to branch on the algorithm instead. For "md5", I compare `utils.MD5(oldPassword)` with `user_password`. For everything else, I use `BCrypt.Verify`. That also means an unexpected algo value now goes through bcrypt rather than passing unchecked. `utils` probably lives in `WebApi.Helpers.Helper`, so I need that using. How the new password gets stored after the check still needs a look.

I'm also marking `oldPassword` and `newPassword` as `[FromForm]` so passwords travel in the request body. `CreatePassword` in the account controller gets the same treatment. Existing tests that post query strings have to switch to form-encoded content. A new test should set a user to a known MD5 hash, then show that a wrong old password gives 400 and the matching one succeeds.